The widgets test suite has a case asserting exactly how one window replaces another on the layer stack: which object stays active, which layer stays valid, and what the top layer is after hiding. We want these internals left unpinned, so the suite covers only behaviour we commit to.

The test AWindowReplacesTheTopWindow creates two UILoadingDialog widgets of type MyUIType.Win and shows both. It then checks several things:
- the first one's uiObj goes inactive;
- IsLayerValid reports it as gone;
- PeekLayer returns the second;
- calling ShowSelf again keeps the second active;
- HideSelf leaves PeekLayer null with the object inactive.

Every one of these is a detail of how UIManager manages its window stack, not something a player sees. That makes the test brittle against any rework of the layering. The same trimming is going on in the jet tests, where checks on GetNextDir, the outside path indices and crash placement are being dropped.

I could rewrite the test against looser expectations. I would rather delete it outright than guess at a weaker contract nobody has asked for. The preceding dialog test ends by checking that the loading widget is hidden and PeekDialogLayer returns null. It stays as it is, so dialog-layer coverage remains. Nothing new needs pinning. The rest of the class should still compile and pass, and I should probably check whether anything else leans on the replaced-window behaviour.